Uploading a JavaScript file into a project does not reliably register it in the project's "General" scene. A project made with CrearProyecto has no "General" scene at all, so the upload succeeds but the call reports failure and the file is not listed. Re-uploading a file that is already registered there should neither fail nor add a second entry. The existing registration should simply stay as it is. Separately, when deleting a folder's contents, objects that fail to delete are silently skipped. The user should be told about each failure.

Once the upload PUT succeeds, UploadJavaScriptFileToProject hands straight off to AddFileToScene(nombreProyecto, "General", nombreArchivo). That assumes a "General" entry already exists in the "escenas" array of settings.json. A freshly created project probably doesn't have one, so AddFileToScene probably fails and the method returns false even though the file is stored. The overwrite path (the user answers Yes to replace) ends up in the same call. Whether AddFileToScene rejects a name that is already present or appends a duplicate is worth checking. Either way the result is wrong.

I'll handle this in the upload method rather than in AddFileToScene. Other callers rely on AddFileToScene's semantics for named scenes, and silently creating scenes there would change them. The plan is to read settings.json from the project folder and look for "General". If it is missing, I add it with an empty "archivos" array, PUT the file back, and return false if that PUT fails. If it exists and already lists nombreArchivo + ".js", I return true and leave the entry alone. Otherwise AddFileToScene adds it as before. After creating the scene, AddFileToScene re-reads settings.json itself, which costs one extra round trip. The dialog is also disposable, so I'll wrap it in using.

In the delete loop the comment already says failures don't stop the loop. I'll keep that behaviour, but show a MessageBox for each failed object with its name and the ReasonPhrase, and update the comment to match.

The test should upload Player.js into "Juego", a project with no "General" scene, and expect true. It should then upload it again answering Yes and expect true. "General" must end up listing exactly Player.js once, and the stored content must match. The folder-listing assertions later in that test now have to include Player.js.